The offline notice dialogs across the FrmMain partials are still reached through the old Sila-named dialog module. That includes the one warning about documents that were open when the connection dropped. These need to go through the Velrato-named equivalent so the main form uses one consistent product naming and still builds once the rename lands.

Right now the routine that lists documents open at the time of the disconnect collects the lines and exits early if there are none. Otherwise it shows them through SilaOfflineDialogs.NoticeOne with the Information icon. Only after that dialog returns in the same runtime session does it acknowledge them, so unseen notes keep coming back. The sibling partials of FrmMain are moving the same NoticeOne and DialogIcon calls to VelratoOfflineDialogs. The SilaName comparisons there are becoming VelratoName.

Here I only swap the qualifier on NoticeOne and on DialogIcon.Information. The title, message text, icon choice and the post-dialog IsDisposed/session check stay as they are. I'm not adding a shim or alias for the old name, because that would keep two names alive. SilaBranchFallback and the other Sila-prefixed types are left alone. A test should confirm the notice still appears with the Information icon and that acknowledgement still happens only after the dialog returns in the current session.